Opening a file that is not a valid configuration crashes the program. If nothing has been loaded yet, the tree view is empty, but the code still tries to select the first branch under the root node. Instead, the program should show the "Could not read file from disk" message, leave the tree empty and keep running. A test should cover this case.

After a file is opened, the form code calls InitTreeView when needed. It then selects treeView1.Nodes[0].Nodes[0] so the first branch is shown. That check assumes a root node exists. Nodes[0] throws on an empty tree, and the existing comment even says so. When the file cannot be deserialized as a configuration and nothing has been read before, the tree has no root, so the failure in the open handler becomes an exception on top of the error message. The smallest fix is to check treeView1.Nodes.Count > 0 before looking at Nodes[0]. Catching the exception around the selection would only hide the problem, and building a dummy root would put misleading content in the tree.

For the test, I extend KonfigurationOeffnen instead of adding a separate one. I write a temp .xml file containing "keine Konfiguration". In a fresh offline program, I clear messages, point openFileDialog1 at that file and click ToolStripButtonOeffnen_Click. The test asserts that the "Could not read file from disk" message appears and that treeView1.Nodes is empty. The existing valid-file part still runs afterwards, and both temp files are deleted at the end.